Two problems in the user properties dialog. When loading the user's data fails, the dialog still opens with its controls editable, as if everything had loaded. In MS Graph mode, adding a non-SMTP address for an object with no primary domain (such as a directory object) creates a broken SMTP proxy address ending in "@". Failed loads should leave the dialog non-editable, and no malformed proxy address should ever be added.

In the load-completed handler I currently disable only the OfficeMaster controls when there's no access to the base node. I never check `e.Error`, so a failed background load is ignored. I'll add a check after the access check: if `e.Error` is not null, log its message and call `DisableAll()` so nothing is editable. It has to be `DisableAll()` rather than `DisableOM()`, because a failed load means none of the displayed data can be trusted. The rest of the handler (resetting the progress bar, the read-only printable name) still runs afterwards. I should check that `DisableAll` exists with that meaning and is safe to call after `DisableOM` has already run.

In the add-address handler, when MS Graph is required and the type isn't "smtp", I build `type+address@primarydomain` and add it as an smtp proxy. The existing comment admits the domain is empty for directory objects, which gives a trailing "@". The simplest fix is to call `RetrievePrimaryDomain()` before the condition and skip the derived SMTP address when it returns an empty string. I'll update the comment to match.

Tests should cover four cases: a load that ends with an error disables every control; with an empty primary domain, no address ending in "@" is added; with a known domain, the derived smtp address is still added; and the smtp type never takes the derived-address path.